Ride graphs redraw at the same rate no matter how long the ride is. As a ride grows, each redraw adds a smaller and smaller part of the plot while costing the same. Graphs should redraw about once a second early on, then less often as the ride gets longer.

Graph refresh is driven by a DispatcherTimer, and nothing ties its Interval to the activity it draws. A long ride is therefore redrawn at a fixed pace even though each tick changes only a sliver of the curve. The extension class already holds small helpers such as TimeoutAfter. I add a SetInterval extension there that takes the timer and a dravivioActivity and sets the Interval from the activity's TimeseriesDuration divided by 600, with a floor of one second. A redraw then adds roughly a six-hundredth of the ride once the ride passes 600 seconds. Before that, the timer stays at one second.

Keeping this as one extension means every graph view makes the same one call instead of repeating the formula. The call sites still need a look: each timer-driven graph should call SetInterval on each tick, since the duration keeps growing. I need the alroVel.Activity using. A test should pin down that a zero-length and a 600-second ride give one second, and that a 1200-second ride gives two.